When a caller asks the default crypto factory for a SecureRandom by algorithm name, the name is checked but then ignored, so the caller silently gets a generic generator. The returned SecureRandom should actually be for the requested algorithm, so callers get what they asked for.

Right now createSecureRandom(String algorithm) calls check(algorithm, EngineType.TYPE_SECURE_RANDOM) and throws NoSuchAlgorithmException with "Algorithm not found :" plus the name when the check fails. When it passes, it returns new SecureRandom() from the no-argument constructor. So the algorithm name only gates the call and has no effect on the object that comes back. That is the bug. The fix is to return SecureRandom.getInstance(algorithm), which binds the generator to the named algorithm. The method already declares NoSuchAlgorithmException, so the exception getInstance can throw fits the existing signature.

I keep the check in front, since it still gives the factory's own error message for names the factory does not list. The comment gets updated to match. A test should request a listed algorithm and assert getAlgorithm() on the result equals it. It should also confirm an unlisted name still throws. The provider-taking overload below probably needs the same review.